The control test project has two separate ways of driving modal dialogs. The report tests carry their own helper with predicate-style steps. The dialog tests carry another, and the grid tests reach into a third set of helpers. The report helper hangs the test run when a step throws or never accepts a dialog, because the dialog stays open. It also makes every step defer its own button click by hand. I want one shared way to drive dialogs, raise protected event methods, read message boxes and pump messages, used the same way by all these test classes. A failing step should end the test with its error instead of leaving a dialog open.

Today ReportTests defines its own ReportDialogs module. Its Drive runs a timer every 100 ms, takes the newest open form, and offers it to the current step, which returns True if it took the form. The step runs inside the Tick handler. So any step that clicks a button which opens another dialog has to go through a BeginInvoke like ClickLater's, or the tick would block inside that dialog's modal loop and the timer would never fire again. TakeMessage returns its text through a callback. If a step throws, or never recognises its form, the dialog stays up and the test hangs. The count check after body only runs once the dialogs have gone.

DialogTests has a better Drive(Of T). It runs each step through BeginInvoke after the tick returns, catches the failure, closes whatever is left open, and rethrows. Next to it sit Find, Click and Raise. But it counts a step on every tick and hands over the last open form whatever it is. A shown host form, or a form whose step is still running, can be handed to the wrong step. It never checks that all steps ran. GridTests calls Ui.Pump and Ui.CallProtected, which is a third home for the same kind of helper.

My plan is to put one version in the shared Ui module and delete the two local ones. Drive is built on the DialogTests design and tightened in three ways. The form it hands over is the last open form that is Modal, so host or viewer forms shown with Show are never taken. Forms whose step is still running are kept in a set and skipped, so one dialog is not handed over twice while its step waits in a message box. After the run it asserts that the number of steps run equals steps.Length, as the report helper did. An Action-returning overload keeps the report call sites simple. Raise replaces CallProtected. It looks the method up by the argument's runtime type, which suits OnButtonClick with ToolBarButtonClickEventArgs. TakeMessage asserts that the form is a MessageBoxform and returns the label text, so DialogTests.Answer can just add what it returns.

I am not keeping the predicate style. Letting a step decline a form hides mistakes: an unexpected dialog is skipped and the test waits. Asserting the form type inside the step turns that into a failure, and the failure closes the dialogs. Assert.IsType checks the exact type, so the zoom step's old exact-type test for MIForm keeps its meaning. Because steps already run after the tick, ClickLater goes away. The zoom step can call AcceptButton.PerformClick directly, and the email step can use Click.

Other call sites need edits too. In ReportTests, the email toolbar test raises OnButtonClick through Raise instead of its own MethodInfo, and the System.Reflection import goes. In DialogTests, the shared helpers and their import go. GridTests switches to the unqualified Pump and Raise. The interval becomes 150 ms, as in DialogTests. I should check that each DialogTests call site still gets its return value from the generic overload. Any other test that relied on a non-modal top form being handed over would now be skipped, so I need to look at those callers.

The tests should still pin down what they did before: the email recipient, the xls attachment name and the success text, the invalid-zoom message text, and the queued mail's sent message. On top of that, a step that throws or a missing dialog should fail the test quickly instead of hanging it, and a step that never runs should fail the count assertion.